Confirming an edit on the audio page resets Input 1's high-pass filter. That filter is set through DSP Config and is not on this page. Audio page edits should change only what the page exposes and keep settings like the HPF on the device.

When the audio page confirms an edit, it builds a fresh AudioConfig_t. It fills phyInputs from its own controls: vol, mute, phantom and so on. Any field the page has no control for, such as the input HPF bit that DSP Config stores as port flag 0x10, goes out at its default, off. So a volume change on the audio page silently turns the filter off. The fix belongs in that form: seed phyInputs[0] and [1] from callavia.Config.audio before applying the page's values, guarded for a null callavia. I prefer that to adding an HPF control to this page or reading the flag back separately.

The test in PagesTests pins this down. It sets bit 0x10 in byte 4 of stored item 2 on the simulated device and waits until phyInputs[0].hpf reads true. It then edits the volume and output mute, confirms, and asserts that hpf is still on after the new volume and mute land. Probably the other inputs and outputs have similar off-page fields that deserve the same look.